Several UI controller scripts, the thumbnail controller among them, are hard to read and maintain. They repeat casts such as turning `this` into a Component or a Unity object into bool before every `gameObject` access or null check. They set field defaults in constructors on MonoBehaviour-derived classes. In `onAtlasUpdate`, a local variable has the same name as the `atlas_name` field, so the code needs `this.` to tell them apart. I want these scripts to read like ordinary Unity C#, with exactly the same runtime behaviour. That makes later fixes to texture and atlas handling less error-prone.

Today `ThumbCtrl` sets `atlas_name` to an empty string in a public parameterless constructor. Everywhere else it reaches its own object through `((UnityEngine.Component)(this)).gameObject`. Its checks for a live object or texture are written as `(bool)(UnityEngine.Object)x`. In `setUrl`, the non-atlas branch fetches the `UITexture` into a temporary that is used once. The atlas path looks up the texture data, checks that the game object is alive, and assigns the material. It then sets `uvRect` from the `uv` entry, or to an empty rect when that entry is null. `onAtlasUpdate` reads `atlas_name` and `atlas_key` from the event params into locals, and the local `atlas_name` hides the field. None of this is wrong at runtime, but the noise hides the logic that matters.

None of the casts do anything. The class already inherits `gameObject` and `GetComponent`, so casting `this` to `Component` is a no-op. Unity's `Object` already converts to bool implicitly, so `if (gameObject)`, `if (_textureObj)` and `if (Main.instance)` go through the same operator as the explicit cast. That detail matters: the destroyed-object check during teardown in the `OnDestroy`-style handler, which only removes the listener while `Main.instance` exists, has to keep treating a destroyed-but-not-null object as false. Relying on the implicit operator preserves that. Rewriting the checks as `!= null` comparisons would probably also work through Unity's overloaded equality, but it changes the form more than I need.

For the default value, I'll move the empty string into a field initializer and drop the constructor. Unity discourages constructors on MonoBehaviours. An initializer sets the same default before deserialization overwrites it with any value saved in the scene or prefab, so inspector values still win. One ordering difference exists: initializers run before the base constructor, while a constructor body runs after it. That only matters if `MonoEventDispatcher`'s constructor reads `atlas_name`, which seems unlikely but is worth a quick look. The same treatment fits `ToggleButtonCtrl`'s `state_labels` and `state_sprites` defaults.

For the hidden field, I'll rename the locals in `onAtlasUpdate`: the params table becomes `event_params` and the incoming name becomes `updated_atlas_name`. The condition can then use the field directly. It still requires a non-empty `atlas_name`, an exact match with the updated atlas, and a live `_textureObj`, and after that the atlas key must match. I'll also rename `g_uiTexture` to `uiTexture` and inline the single-use temporary in `setUrl`. I'll leave the Boo runtime helpers (`EqualityOperator`, `Coerce`) alone, because replacing them could subtly change equality and coercion semantics.

The same cleanup goes through the related controllers. `ButtonHelpWidgetCtrl` gets the same treatment, and `TabsWidgetTabCtrl` drops its redundant label temporary. `ToggleButtonCtrl` can pass a single char to `Split`, which has a params overload, instead of building an array. `TabsWidgetCtrl` loses its redundant casts, and its loop becomes a plain integer countdown instead of a double comparison. Each of these should be purely cosmetic.

A test should confirm behaviour is unchanged. With an empty atlas name, `setUrl` should set `mainTexture`. With an atlas name, the material should be applied, and a null uv entry should give a zero rect. `onAtlasUpdate` should refresh only when the atlas name and key both match. A freshly added component should still default `atlas_name` to empty, while a serialized value should be kept. Removing the listener while `Main` is already destroyed should not throw.